The input handlers in ControllerUIManager are cluttered with throwaway locals that are each used exactly once: a float holding 1 for the "On" light preview, a string holding "medium" for building the emotion bucket name, and a title string plus dictionary in each of the four analytics calls (emotion, gesture, light, joystick). They make short handlers harder to scan and hide what each call really does. I want these inlined so each handler reads directly, with behaviour unchanged: the same alpha, the same bucket names, and the same analytics event titles and "Type" payloads.

Right now the "On" case of the light-pattern preview puts 1f into a local `on` and passes that to `CuriousUtilities.SetAlpha`. The emotion click handler builds `medium = "medium"` and parses `name + "_" + medium` into a `MakerResponseBucket`. Each of the four analytics sites (emotion, gesture, light, joystick) declares `title` and `dict1` and then calls `AnalyticsManager.TagEvent(title, dict1)`. None of these locals is read anywhere else in its scope. They were probably left over from debugging or copy-paste, and they add lines without adding meaning.

I'm going to inline them directly. The only other choice the code points to is collecting the event titles into shared constants or a small helper around `TagEvent`. Each title shows up once, though, and a helper would only wrap one call, so that would add indirection for no gain. Writing the literal at the call site keeps the title next to the behaviour it labels. For the bucket name, `name + "_medium"` builds exactly the same string as `name + "_" + medium` did, and the comment above it about every sprite needing a matching `MakerResponseBucket` member stays correct. `Enum.Parse` will still throw when a sprite has no matching member, and that behaviour is the same after the edit.

Some points need care. The dictionaries are built fresh on every call in both the old and new forms, so nothing is shared or mutated between events. Argument order matters too: the "Type" values (`name`, `type`, `lightPatterns[currLightPattern]`, `clickedItem.name`) have to be evaluated at the same place as before. In the light handler that means after the switch that may change `currLightPattern`, and in the joystick handler after the sound code. Inlining at the same statement position keeps that order. Removing the `title` locals also frees those names in their methods, which does no harm. I should check that nothing later in those methods relied on a variable named `title` or `dict1`. No other file depends on these locals.

A test, or a manual check if there's no harness, should confirm that each handler still sends the exact title strings "Controller - Emotion Input", "Controller - Gesture Input", "Controller - Light Input" and "Controller - Joystick Input", each with a single "Type" key carrying the same value as before. It should also confirm that clicking an emotion icon still plays the `<sprite>_medium` bucket, and that the "On" pattern still sets the preview alpha to 1.